When an event handler throws while the program runs under mono, the whole application closes. Clicking the e-mail link on the company card in the main window is one example: mono cannot open the mailto, and everything shuts down. Under the .NET Framework the same error shows the standard exception dialog, and the user can keep working. Under mono the program should behave the same way. It should show the error in that dialog, let the user choose whether to continue or quit, and leave the main window open if they continue.

Today Program.Main registers the DevExpress skins and calls Application.Run on the Login instance. It attaches nothing to Application.ThreadException. Under mono, an exception that escapes an event handler in the message loop ends the process. The .NET Framework shows its ThreadExceptionDialog on its own in that case. The e-mail HyperlinkLabelControl on the main window is a real trigger, because mono fails to start the mailto and reports that it cannot find the file.

I plan to subscribe a static handler, ShowThreadException, to Application.ThreadException before Application.Run. It shows a ThreadExceptionDialog for the exception. If the result is Abort it calls Application.Exit, and otherwise it returns so the loop carries on. I prefer this to wrapping the link's click in a try/catch. A per-handler guard would fix only this one link, and every other handler could still end the program. Using the framework's own dialog also matches what Framework users already see. The handler stays private static, so the test reaches it by reflection.

The test should reproduce the real path. A direct call to the click method would not do, because ThreadException only fires for exceptions that come out of the message loop. So the test posts a mouse-down and mouse-up to the link's handle through XplatUI.PostMessage, which is internal, and pumps the loop. It attaches the program's handler for the duration of the test and removes it in finally. It answers the dialog with Ignore, which is not Abort, so the program should go on. The test asserts two things: that the dialog's text carries "Cannot find the specified file", and that main is still visible and not disposed.